When the service does not answer, the app hangs at launch. The App constructor waits on the startup post to the service before it shows anything, so a slow or silent connection freezes startup. Launch should finish without waiting on the network. Once the reply arrives, or the connection fails, the app should go to the same page as today: the error page, the QR start page, or the terms page.

Right now the App constructor calls httpPost.HttpPostWithPackage synchronously, in line with startup. If the reply is exactly "failed" it navigates to ErrorPage. Otherwise it goes to BeforeQrStart when 保存データ.利用規約同意済み is set, and to Policy when it isn't. The GoToAsync calls are fired and never awaited. Because the blocking post runs on the UI thread during construction, a server that accepts the connection but never replies stalls launch until the connection finally drops. Making the constructor itself async isn't possible, so I'll schedule the work through Dispatcher.Dispatch with an async lambda. The post itself runs inside Task.Run so it stays off the UI thread, and each navigation is awaited once the reply comes back. The branch order and the exact "failed" comparison don't change. The early return when an account is stored still happens before any of this runs.

One thing I'm unsure of: when the callback runs, MainPage probably is already the Shell, but I should check that. The test needs to cover the hanging case. I'll point MIVINIA_SERVICE_URL at a loopback TcpListener that accepts connections and never responds, and check that Phone.起動 completes while the listener is still up. Then I'll stop the listener and check that ErrorPage appears. That relies on HttpPostWithPackage returning "failed" when the connection drops, which I should also verify.